The border clamp in BattleSceneTouchMove writes its if/else-if branches as bare single statements, unlike the braced style used elsewhere. Since the touch-move code is being edited anyway, these branches should be braced so later edits cannot silently fall outside a branch. Camera behaviour must not change.

The clamp starts xDiff and yDiff at zero. It sets xDiff when corners[0].x - m_xDiff + fDiffMoveX drops below zero, or else when corners[3].x - m_xDiffRight - fDiffMoveX goes above zero. It sets yDiff the same way from m_yDiffUp and m_yDiffDown. Each branch is a single unbraced assignment, so a second statement added under one of these conditions would run every time. With else-if chains, a misplaced line could also change which branch pairs with which.

I only wrap each assignment in braces. The conditions, the order of the chains and the assignments stay exactly as they are, and the bScale handling after them is untouched. There is no behaviour to pin down here. The existing camera tests should still pass unchanged. The new glide test covers the velocity reset in BigSceneTouchMove's drag, not this clamp.